The custom transform's input-channel name parameters are still built with the bundled facet shortcut for input image names and with the shorter form of the parameter factory. The parameter library is moving to plain, individual facet flags, as other transforms already use. This file needs to follow. Each input-channel name must stay editable, visible, available and saved with the transform, both in a fresh transform and when channels are added later. Loading, naming and uniqueness of channel names must not change.

Today the custom transform builds each input-channel parameter in two places. One is the initial setup loop. The other is the path that adds channels later, where the value comes from _GetUniqueOutputName. Both call ValueParameter<string>.Create with Facets.InputImageName and seven arguments, with `this` last. The file also imports the Primitives and Facilities namespaces, and once the shortcut goes, nothing in the code I am touching seems to need them. Other transforms are being moved off composite names such as PersistentModifiableShared and TransformFacetRange and onto explicit flag combinations. So this shortcut probably has to go too.

I will spell out the flags at both call sites as Modifiable | Visible | Available | Persistent. That is my reading of what InputImageName stood for, and I should check it against its definition before I rely on it. I considered setting persistence afterwards with SetIsPersistent(true), as the width parameters elsewhere do. I prefer putting Persistent straight in the facets, because these names are always saved, and the same flags also appear in the threshold test's parameter. Both calls keep `this` in the seventh position. They gain an explicit null as the eighth argument, so they match the full factory form used elsewhere. I will drop the two unused usings, after checking that nothing else in the file still needs them.

The two call sites must stay identical in facets. Otherwise channels added later would behave differently from the first ones, for example by not being saved. A test should build a custom transform and add channels. It should then check that every input-name parameter is modifiable, visible and persistent, and that the unique-name logic still gives distinct default values.